The handler that starts the show when an automated script runs is spelled "RunAutomattedScript", which is a typo. It should be spelled correctly wherever it is defined, subscribed and unsubscribed, so the name is easy to search for and reads cleanly. Behaviour must not change.

Right now a form subscribes to StepFireManager.Manager.runAutomatedScript with a method named RunAutomattedScript. It also unsubscribes that method in its teardown, next to the stepChanged and stepCuesChanged handlers. The method itself lives in another file of the same namespace. It calls StartShow and SetStartPauseShowLook. The event already has the correct spelling, so the handler's typo stands out, and anyone searching for "Automated" will miss it. I'm renaming the method to RunAutomatedScript instead of adding an alias or a wrapper, because a duplicate name would only add noise.

The rename has to happen in the definition and in both the += and -= lines together. If the unsubscribe still pointed at the old name, the project would not compile. If the names somehow differed and both existed, the handler could be left attached after teardown. The body stays the same. I still need to search the project for any other use of the old spelling, such as reflection or designer files. The real test is that the project compiles and that a triggered automated script still starts the show once, and not again after the form closes.